The tabbed page header still talks to the rest of the app through the obsolete MAUI MessagingCenter. It uses string keys for search, clearing the search bar, clear-search notifications, and group-search text. MessagingCenter is deprecated and triggers warnings, and its string-keyed messages are easy to mistype and hard to trace. The header should move to the supported messaging approach already being adopted across the shared controls. Its behaviour must stay the same: triggering search opens the search bar, a clear request empties it, and typed text still reaches group-search listeners.

Today TabbedPageHeader subscribes through MessagingCenter with the sender string "TabbedPageHeaderParent" and the keys "Search" and "SearchBarClear". It unsubscribes first so that only one handler is registered. It also sends "ClearSearch" when Clear_Clicked fires and "GroupSearch" with the trimmed text on each text change. Because these are loose strings, any page that sends or listens has to match them exactly. MessagingCenter itself is deprecated. The action page header control is getting the same treatment, so I want both to follow one pattern.

I'll switch to WeakReferenceMessenger.Default from CommunityToolkit.Mvvm, with a typed message class for each case, taken from DralaVan.Shared.Messages. ClearSearchMessage still carries its "ClearSearch" string and GroupSearchMessage carries the search text. Search and search-bar-clear get header-specific types rather than shared ones, which is the same scoping the "TabbedPageHeaderParent" sender key gave. That keeps them from colliding with the action page header's equivalents. The current code unregisters before registering; I'll keep that with Unregister<T>(this), because WeakReferenceMessenger throws if the same recipient registers the same message type twice. Registering against `this` also means every header instance gets its own subscription, where before there was a single global string key. If several headers are alive at once, a Search message probably reaches all of them, so that is worth checking.

Every page that sent or subscribed to these strings has to move to the new types, or the messages will silently go nowhere. Tests should confirm three things: sending the search message triggers Action_Clicked, the clear message empties the bar, and typing non-whitespace text publishes a GroupSearchMessage with the trimmed value.